In the POS menu key-binding extensions, adding a MenuItem to a menu's item collection at runtime is broken. If the new item has no command yet, adding it throws. Even when it does have a command, later changes to its command or its key bindings never reach the input bindings. Removing an item can leave stale subscriptions behind. Items added later should behave exactly like items present from the start.

Today the Add branch of the items collection handler calls RegisterInputBindings for each new MenuItem and nothing else. The existing comment admits two gaps: CreateInputBindings throws when the item has no command, and no handlers get attached to new items. So a runtime-added item never receives MenuItemPropertyChanging, MenuItemPropertyChanged or the KeyBindings CollectionChanged subscription. Its later edits to Command or KeyBindings are ignored. The Remove branch only unregisters bindings and never detaches handlers. Meanwhile ItemKeyBindingsCollectionChanged casts sender to MenuItem. The sender of a KeyBindings CollectionChanged event is probably the KeyBindings collection, not the item, so that cast looks wrong.

For added items I'll attach the same three handlers, then register bindings only when Command is non-null. PropertyChanged then registers them once a command is set, assuming the existing property handler does that; I should check. On Remove I detach all three before unregistering. In ItemKeyBindingsCollectionChanged I'll look up the owning MenuItem among registrations.Keys by ReferenceEquals on its KeyBindings, and return early when none matches. That avoids the bad cast and tolerates events from items no longer tracked. A linear search is fine at menu sizes. Tests should cover these cases: adding a command-less item doesn't throw, and setting its command later creates bindings. Editing a new item's KeyBindings updates the input bindings. After removal, changes to the removed item have no effect.